A mistyped line in a scripted session, such as a non-numeric wait or a press without a dot, currently throws and ends the whole run, so later commands never happen and preferences go unsaved. Each bad line should get an answer instead, and the session should carry on.

Commands.Run switches on the first word and calls straight into the handlers. So "wait two" makes float.Parse throw, and "press X" makes Press call Substring with -1. Either exception probably escapes through Program.Main, so the rest of the input and the prefs write at the end are lost. There is also a quieter problem. With the invariant culture's default number styles, "wait 1,5" is read as fifteen seconds instead of being rejected. I will wrap the switch in one catch that answers "cannot run" with the line and the inner-or-outer message. I will also parse numbers with NumberStyles.Float only, so a comma counts as an error.

The test feeds three bad lines ahead of good ones. It should find exactly three "cannot run" answers. It should also find that the later audio press still lands on GameStartLayer and that the prefs file holds IsAudioOff=s:true.